On the training courses screen, switching quickly between courses or course items can leave the wrong content on screen. Tasks from the previously selected item show up, or two lists mix together, because a slow earlier load finishes after a newer one. When the backend returns nothing or throws, the loading indicator can stay up and the empty marker never appears. Publishing a practice task fails silently. Deleting a course item with nothing selected still calls the backend. The lists should always match the current selection, failures should end loading and be reported, and empty states should show correctly.

Both loaders in this view model start a background task with `Task.Factory.StartNew` and push results back through `DispatcherHelper.CheckBeginInvokeOnUI`. `RefreshItems` fetches course items with `GetVirCourseProject`. The task refresh reads `CourseItem.Id` once on the worker and calls `GetVirTaskExcs`. Each result item goes through its own BeginInvoke, and nothing ties those queued callbacks to the request that produced them. If the user moves on before an older fetch returns, its callbacks still clear and fill the shared `TaskItemModels` or `CourseItems`. The screen can then end up showing the stale selection, or a mix of both. The ordering comments about same-priority BeginInvoke hold within one load, but they say nothing about two loads overlapping.

I will give each loader a generation number. It increments when a load starts, and every UI callback except the course failure handler captures its value and returns early when the current value has moved on. I prefer this over a CancellationToken because the core calls take no token, so cancelling could not stop the fetch anyway. What matters is ignoring late results, and a counter checked on the dispatcher does exactly that. The counters are probably only touched on the UI thread, from command handlers and the selection code, so they need no locking. When the course changes, I also reset `CourseItem` to a fresh `CourseItemModel`, bump the task generation, and clear `TaskItemModels` right away. That stops the task panel from showing the last course's tasks while the new course items load.

Failure and empty paths need the same care. Today a null from `GetVirCourseProject` does nothing at all, so the previous list and the spinner both stay. I will make null clear `CourseItems`, show `CourseNullVisibility` and collapse the loading indicator, and I will update the comment to match. For tasks, a null result becomes an empty list. The final callback currently turns on `NullVisibility` without hiding `LoadingVisibility`, which would leave both visible, so it should collapse loading too. Exceptions thrown inside the worker are currently lost in an unobserved task. An `OnlyOnFaulted` continuation handles them on the UI thread. For tasks it checks the generation, clears the list, hides loading and shows the base exception message through `JMessageBox`. For courses it logs the error and hides the course loading indicator.

Two smaller gaps sit in the same file. The publish command swallows every exception with an empty catch, so the user gets no feedback. It should log through `logger.Error` and show a short failure message. The delete command should return before calling `DeleteVirCourseProject` when `CourseItem` is null or its `Id` is 0. After a course switch, `CourseItem` is now a fresh model whose `Id` is probably the default 0, and deleting that makes no sense.

There are edge cases to check. Every callback queued for one load, whether the clear, each add or the final empty check, must use the same captured version; otherwise a stale load could still slip in part of its adds. The course-switch code increments the task counter directly, and the task refresh uses a pre-increment, so any refresh already in flight is invalidated either way. I also need to check where the task refresh is called from, to confirm it runs on the UI thread before the counter is read.

Tests should pin these behaviours down. Start two task loads where the first resolves after the second: only the second's items remain, and the indicators reflect the second. A null course result shows the empty marker and no spinner. A throwing `GetVirTaskExcs` leaves the task list empty, hides loading and reports an error. Switching courses clears the task list immediately. Delete with an `Id` of 0 never reaches the core.